A ten-spin on the rare gacha that carries a free bonus (four extra spins here) is untested, and probably mishandled. The server grants fourteen units, but the client's pod animation appears to expect only ten pods. Skipping the animation should then drop all fourteen pods and land on the result screen. Today nothing checks this, so a mismatch between granted units and animated pods could stall the animation or throw an exception. That would leave the player stuck after spending stones. Ten-spins with a free bonus should play through cleanly, skip included.

The gacha tests find a banner button through a helper that takes an optional predicate on `GachaBannerButtonInfo`, defaulting to the rare gacha with `GachaId == 1`. It then picks the active button whose `PlayCount == 1`. That hard-coded single spin is the only gap stopping a ten-spin test from reusing it. The least invasive fix is to widen the helper with a `playCount` parameter defaulting to 1. Every existing caller keeps its behaviour, and a new test can ask for the ten-spin button. I prefer that over writing a second lookup that copies the `Array.Find` condition.

The bug itself is on the client side. The pod animation screen probably sizes or iterates its pods from the requested play count, not from the units actually returned. With `maxSpinTimeFreeBonus` set, the server hands back more units than spins. The skip path then has to drop every pod, bonus ones included, before moving to `GachaResultScreen`. I still need to check how `GachaPodAnimationScreen` builds its pod list and what its skip handler loops over. The fix belongs there so that the returned unit count drives the animation, not the play count. That code lives in other files.

For the test I set the rare gacha's `maxSpinTimeFreeBonus` to 4 on the master data and give the user 50 provision stones. Then I open the Gacha tab, press the ten-spin, and confirm through `GachaConfirmPopup`. Once the pod screen shows, I assert that the deck holds 3 + 14 cards, meaning the starting three plus ten and the bonus four. This pins down that the server granted the bonus before any client logic runs. Then I wait until `skipButton.OnPressDelegate` is set, since pressing before the delegate is wired would test nothing. I press skip and require `GachaResultScreen` to appear.

Finally, the test asserts that the log holds no "Exception: " line, matching the neighbouring tests. A silent index error in the pod loop is exactly the failure I expect. Whether 50 stones cover a ten-spin depends on the gacha's price data, and that still needs a look. If the cost is higher, the confirm popup would show an insufficiency message instead.